The customer balance summary report is wrong when it is run for a past date range. Each customer's ending balance currently includes every transaction up to today, not just those up to the chosen end date, and the customer count does not match the range either. The daily and monthly summary reports have a different problem: their opening and closing balance columns come back as whole numbers, so fractional balances cannot be shown correctly. The reports should give the balance as of the end date and keep amounts with decimals.

The customer summary query builds its per-customer sums from [balance].[BalanceDetails] joined to Crm.Customers. The income and outgoing columns only look at rows whose CreatedOn is later than sDateTime. The Balance column, though, is a plain Sum(Income-Pay) with no date condition. No upper bound applies anywhere unless the caller's Where fragment adds one. So if someone asks for last month, Balance also includes everything posted since then. The second statement, which counts the grouped customers for paging, reads from the same table with the same lack of an upper limit, so the total row count can include customers whose only activity comes after the range.

The fix is to stop both statements at the end of the requested range. I will add a CreatedOn <= @EndTime condition right after the "where 1=1" in both the data query and the count query. That keeps them in step, so the rows shown and the paging total always describe the same set. I will pass eDateTime, which the method probably already receives next to sDateTime, as a real SqlParameter through DB.GetDataSet rather than formatting it into the string. The start date is still inlined with AppendFormat, and I could have done the same for the end date. But the daily and monthly methods in this class already use @StartTime/@EndTime parameters, so a parameter fits the newer style. The FROM clause does not need AppendFormat since it has no placeholders, so a plain Append is clearer there.

The comparison is inclusive (<=). The daily and monthly queries use a strict < against @EndTime, so I need to check what eDateTime holds in this report. If it is a bare date at midnight, records from later that same day would drop out. The caller may need to pass the end of the day, or the next day with a strict comparison. Also, the daily methods replace a null date with string.Empty, and this call passes eDateTime straight through. I should check whether it can ever be null here, because an unset parameter value would make the command fail. Any CreatedOn filter that the caller adds through Where still applies on top of the new condition.

In the daily and monthly methods, UpDayBalance and Balance are constant placeholders, presumably filled in by code that runs after the query. As written, "0 as ..." makes SQL Server type them as int, so the resulting DataTable columns are Int32. That either truncates or rejects decimal balances when they are assigned later. Writing the literals as 0.0 makes them numeric, which probably arrives as decimal columns. That lets the later code store fractional values without changing any other column. The Sum columns already come back in the types of their source columns and stay as they are.

I need to change both the daily (varchar(12), style 102) and monthly (varchar(7), style 102) variants in the same way, because they share the same placeholder pattern. It is also worth checking whether the code that fills these columns does any int-specific conversion that should now be dropped.

Tests should cover several things. The first is a customer with transactions both before and after the end date: only the earlier ones should count toward Balance. The second is a customer whose only activity is after the end date: it should appear neither in the rows nor in RowCount. The third is a transaction exactly at eDateTime, to fix the inclusive bound. Finally, for the daily and monthly reports, the tests should check that UpDayBalance and Balance come back as decimal columns that keep a value such as 12.34 without rounding.